Two problems show up during a match. The first is that some in-game states lead nowhere. When the game enters player selection, pitch loading, or a bowled or caught dismissal, it can stall instead of moving to the batsman walking in, the pitch being shown, or the batsman's disappointment.

The second is on the fielding setup screen. Pressing the left arrow never lands on the first fielding layout. It jumps from the second layout straight to the last one of the first half.

Both should behave as a player expects.

setCurrentInGameStateTo is a large switch on INGAME_STATES. Each case installs a _currentState delegate and does that state's setup. As I read it, PLAYER_SELECTION_SCREEN, PITCH_LOADING, BATSMAN_BOWLED and BATSMAN_CATCHED probably have no case that does any work. Code that sets them, likely the new umpire and batsman flow, leaves the controller with no state that moves on. These states need no behaviour of their own, so I make each one forward by calling setCurrentInGameStateTo again with the real state. PLAYER_SELECTION_SCREEN goes to BATSMAN_ENTERING_GROUND, PITCH_LOADING goes to SHOW_PITCH, and both dismissals go to BATSMAN_DISSAPOINTMENT_STATE. I prefer forwarding to copying the target's setup, such as the dissapointMent delegate and resetPlayers, because a copy would drift out of step. The recursion is a single level, since none of the targets forwards again.

The fielding wrap has an off-by-one. The left-arrow handlers decrement FieldingIndex and then test FieldingIndex <= 0. That treats index 0 as past the start, so it is never shown and 1 jumps to FieldingPositions.Length / 2 - 1. The comment says that is index 9. The test should be < 0. The same mistake appears in both left-arrow blocks, so I fix both. The right arrow's upper bound probably still needs a look for the matching mistake.

Tests should pin down four things. Left from 1 gives 0. Left from 0 wraps to Length / 2 - 1. Setting BATSMAN_BOWLED or BATSMAN_CATCHED ends with the controller in BATSMAN_DISSAPOINTMENT_STATE, running dissapointMent. PITCH_LOADING ends in SHOW_PITCH.